When a milestone content update runs and one of its table files fails to download or times out, the milestone version is still marked as done. The missing table is then never fetched again. A failed or incomplete download should leave the old milestone version in place, so the next launch retries.

Right now `MilestoneContentManager` checks whether `Global.ContentMileStoneVersion` is below `MilestoneContentVersion`. If it is, it runs `UpdateContent` and then sets the version without any condition. Inside `UpdateContent`, a timeout (`waitTime < 0f`) or a failed request just `yield break`s. That stops the coroutine but tells the caller nothing, so the caller bumps the version as if everything succeeded. I could restructure the coroutine to return a result, but Unity coroutines don't pass results back easily. A per-instance flag is the simplest fix. I reset it before starting the update, set it on both failure paths, and write the new version only when the flag is still clear. Tables that did download keep their data, and the next attempt downloads them again, which is harmless.

The test should take one table away from the fake server, for example by moving IAPS.txt aside. After loading, the milestone should still be 1. Then I put the file back, reset the engine, relaunch, and check that the milestone reaches 2 and the other tables are there.